Writing Parquet rows crashes when a struct field or a UTC-adjusted timestamp field holds a null value, because the value is cast unconditionally. Nulls in these columns should pass through as nulls, so that nullable struct and timestamp columns can be exported without failing.

Today the switch in the row conversion casts the value to List<DataFileField> for every StructField, and for a DateTimeDataField with Timestamp format and IsAdjustedToUTC set it converts the value to UTC. In both branches a null value fails. The struct cast feeds straight into _GetParquetRowForDataRow, which probably breaks on the null list. The timestamp cast to DateTimeOffset throws on null. The other file has the same pattern for single values: a StructField branch and a DateTimeOffset-to-UtcDateTime conversion, both unguarded.

I'll add a null check in both places and not rework the casts. For the struct case, a `when parquetValue != null` guard on the case lets a null struct skip the match and keep its null value. For the timestamp, the null check goes into the existing if condition. The other file gets the matching `value != null` guards. Any non-null value of the wrong type should still throw, and the comments should say so. Tests should write a null struct and a null UTC timestamp, in a row and as a single value, and check that each comes out null. Non-null values should convert as before.